Several xUnit test methods in the BASV0220.Tests namespace start their names with work-item prefixes such as Job5_, Job10_, Job13_ and, in a neighbouring test file, Job11_, Job12_ and Job17_. These prefixes name internal batches of work and say nothing about the behaviour under test. They clutter test runner output and will go stale as the work tracking moves on. The test names should describe only the behaviour each test checks, so that they still read sensibly later. What the tests do should not change.

Right now several [Fact] methods in this file carry a job number in front of a descriptive name. Examples are Job5_SearchesAndPickersFillTheSlip, Job10_LinkedScreensOfALine and Job13_DirectDeliveryPlaces. A sibling test file in the same namespace does the same with Job11_, Job12_ and Job17_. The part after the underscore already says what each test checks, for example that F3 in the new row keeps the cursor, the mark and the keys on the picked line. The prefix only records which batch of work produced the test. That is history, not behaviour, and it makes the names longer and harder to scan in runner output.

I'm stripping the prefix and leaving the rest of each name untouched. Anything more would turn a naming cleanup into a review of the test wording. I'm not going to group the tests into nested classes or add traits in place of the job numbers. Nothing in these tests depends on that grouping. A trait would keep the same outdated tracking data in another form. The method bodies stay as they are: the On(...) setup calls, the Slip(...) fixtures, Screen.Open() and the rest are all unchanged. So this should have no effect on behaviour.

The main risk is a name collision inside one class. Before the rename, two methods could differ only by their prefix. After stripping it, they would clash, and the compiler would report a duplicate member. I need to check every class where I do this. I also need to search the whole project for the old names in strings: test filters in scripts, CI configuration, skip lists, or comments that mention a test by its Job name. Any of those would silently stop matching after the rename. The sibling file gets the same treatment now, so the naming stays consistent across the namespace. I should also look for other tests in the project that still carry a Job prefix.

No new test is needed, because nothing about the behaviour changes. The check is that the project builds, that the test runner finds the same number of tests as before under the new names, and that they all pass the same way they did with the old names.